The design-table sync node still calls the old names on the action, config and sync-node objects. Those helper classes are being moved to one set of clearer names across the sync code, so this file no longer matches them. The design-table step should work exactly as it does now: find and write its tag in the sync XML, number new design-table documents when no autoname rule or pre-proc create dialog applies, set the classification, and create the PDM node with the same inputs. It should also read consistently with the rest of the sync actions.

Right now the constructor finds the design-table object node under the action node by the tag from `actionObj.VaultAliasString()`. Later, when the sync info is written back, it creates a child of `designTableInfoForSync` under that same tag. In between, if there is no design-table autoname method and the pre-proc create dialog attributes key has no value, it works out a document number itself. It reads the file part number from the CAD PDM object, then queries existing items by classification with a wildcard on that number, then collects the numbers already in use. After that it puts the number and the classification into an attribute map. Finally it calls `designTablePdmObj.CreatePdmNode` with the sync object, its attribute mapping, the CAD attributes and the user attributes.

The problem is naming, not logic. The code around this file is moving to one vocabulary. The other files show `GetCustomSetting` becoming `GetConfigValue`. Short names like `A`, `bp` and `G` there become descriptive ones such as `IsClaimAsNewGenerationEnabled` and `RetrieveAndSaveFlexibleItemInfo`. This file still uses the old names:
- `VaultAliasString` becomes `GetDesignTableTag`.
- `GetDesignTableAutonameMethod` becomes `GetAutonameRule`.
- `GetSettingValue` becomes `GetConfigValue`.
- `GetDesignTableClassPath` becomes `GetDesignTableType`.
- `GetDesignTableClassification` becomes `GetDesignTableSubClass`.
- `GetSyncObject` becomes `GetPsnNode`, with `PdmAttributes` and `UserDefinedAttributes` on that node.
- `GetCadAttributeMapping` becomes `GetPartDialogAttributes`.

I could keep the old names as thin aliases on those classes and leave this file alone. That would leave two names for each accessor, which is what the rest of the work is getting rid of. So I switch the call sites here to the new names and keep the control flow exactly as it is. The branch condition, the wildcard query and the order of the `CreatePdmNode` arguments all stay the same.

Some spots need care.
- **Tag read and write:** the tag used to read the node in the constructor and the tag used to write it in the output must come from the same accessor. If only one of them changes, the sync XML no longer round-trips.
- **Classification:** it is used twice, once as the sub-class filter in `QueryByClassification` and once as the `classification` attribute. Both must move to `GetDesignTableSubClass` together, so the uniqueness check looks at the same class the new item is created in.
- **Main class:** `GetMainClass` should now get its input from `GetDesignTableType`. I still need to confirm that this value has the same form the old class path had, since `GetMainClass` extracts from it.
- **Mapping argument:** `GetPartDialogAttributes` goes into the slot where the CAD attribute mapping went. Elsewhere, part dialog attributes are read from the dialog element, so I have to check that this accessor returns what `CreatePdmNode` expects in that position. It should not be a differently shaped dictionary.

Other files have to move in step. The action, config and sync-node classes must actually expose the new accessors. Every other caller of the old names needs the same treatment. Otherwise the build breaks, or the old and new names drift apart. I'll search the project for each old name before I finish.

Tests should pin down the following:
- The design-table element is found and written under the same tag, so `designTableInfoForSync` round-trips.
- With no autoname rule and no pre-proc dialog value, the number comes from the file part number and avoids numbers already present in the configured sub-class.
- The attribute map sent to `CreatePdmNode` carries that sub-class as `classification`.
- When either setting is present, the file part number is not read, the existing-item query is skipped, and the document number stays `PdmObjIdStr`.